The network class exposes its arc array under the awkward name Arcs2, while the name Arcs is taken by something inside the class. Every caller, including the layered network builder, the flow summing routines, the shortest path search and the flow tests, has to write G.Arcs2[...]. The name reads like a leftover and suggests there is a second, different arc collection. Callers should simply use G.Arcs to reach the arcs, with no change in behaviour. The exacted and relaxed feasibility checks should also compare against the network's flow value F rather than the number of arcs.

Today the layered network builder reaches base arcs through G.Arcs2. It reads uMin and the current flow through G.GetFlow for forward residual arcs, and the flow alone for backward ones. It also passes G.Arcs2[j] to ResizeLayeredArcs when it records a new layered arc. The logic is sound. Only the name is the problem: Arcs2 implies a second collection, and inside the network class the plain Arcs name is already used by the capacity and null-flow loops. I want one public name, Arcs, for the array that callers index and pass by ref.

I could leave Arcs2 and add an Arcs alias, but two names for one array would repeat the confusion this is meant to remove. Instead I give the class's own collection, the one its capacity and null-flow loops walk, a lowercase private name, arcs, and rename the public array to Arcs. Then every caller changes mechanically. In this file that means the forward test, the backward test and both ResizeLayeredArcs calls. Elsewhere it covers the summing routines in the flow computing class, the path building in the shortest path search, and the SetFlow and GetFlow helpers in the tests. Some of these pass arcs by ref to SetFlow, so Arcs must stay an array and not become a list. Further callers probably exist, and the compiler will flag any I miss.

Looking at that same class, the exacted and relaxed feasibility checks pass ArcCount as the required flow value. That is the wrong quantity, so I pass F, the flow value. The test side should confirm that SetFlow and GetFlow through G.Arcs round-trip per arc in index order, and that the unit flow decomposition still sums to the temporary flow on each arc. Layered network construction should give the same layered arcs as before, since only the field name changes.